The column-definition code refers to the same table categories under different names depending on the file. Translation-memory columns, internal bookkeeping columns, expanded/derived columns and header columns each go by two or more labels. I want one consistent vocabulary for these categories across the data source code, so that the code builds cleanly and each column is classified the same way everywhere.

Right now the translation-memory column list tags every column (id, contenttype, sourceculture, the source and target text columns, targetculture, changedate, source) with ColDefTbl.TransOfDs. Meanwhile the column collection tags rowchg, rownew, compressid, compressed and marks with ColDefTbl.imp, tags isambiguous and uncompressed with ColDefTbl.virt, and moves id and translatable to ColDefTbl.hid. The SQL column builder, however, only tolerates ColDefTbl.Misc and ColDefTbl.Virtual before it does a bare throw null. imp and Misc probably mean the same internal category, and virt and Virtual the same expanded one, but they are spelled differently. Whether those spellings are real aliases still needs a look at the enum. Either way, the builder's guard and the code that assigns categories don't visibly agree.

I'll settle on one name per category: tm for translation-memory columns, intern for internal columns, Expand for expanded ones and Head for header ones. Every reference gets updated, including the default in the short Add overload, rather than keeping aliases around. Leaving aliases would preserve the same ambiguity. The enum definition itself and any other users probably need the same renaming, and I'll search the whole project for the old member names.

A test should build columns from a set that includes rowchg and isambiguous and check that the builder does not throw. It should also check that the translation-memory list reports the tm category.